Destroying a dimension and travelling between dimensions have side effects that the tests do not guard. An extra hit on a dimension bomb that is already dead may count again, giving more score or a second destroy effect. Destroying one dimension may also switch off enemies that live in another. Travelling through a portal may move the nav mesh obstacles. Each of these should be ruled out and covered by tests so the behaviour cannot break later.

The dimension-destroy test kills the bomb with `bomb.TakeDamage(bomb.health)`. It checks that the score is 100, that there is exactly one `DimensionDestroyEffect`, and that the enemy spawned at (10, 0, 10) is inactive afterwards. It never checks an enemy outside the destroyed dimension, and never hits the bomb again. The travel test moves the player to `PortalIn(1)` and checks the player and camera, but not the level geometry. I suspect each of these can go wrong. The destroy logic may deactivate every enemy in range, not only those in the bomb's dimension. `TakeDamage` on a dying bomb may run its death path twice. `Travel` may shift tagged objects along with the player. The code behind each of these still needs a look, and I'll fix whatever misbehaves there rather than loosen the tests.

For the tests, I spawn a second `LineMover` at (10, 20, 10), the same x and z but 20 units higher. That probably puts it in another dimension while staying close in the horizontal plane, so a deactivation that only looks at distance in x and z would wrongly hit it. I assert it is still active after the wait. Right after the lethal hit I call `bomb.TakeDamage(1)`, and the existing checks on score 100 and a single destroy effect must still hold. In the travel test I record the positions of every object tagged `NavMeshObstacle` before `Travel(0)` and require the same array afterwards.